The export of GPS instrument profiles still checks the NTRIP network mode against a value that the MIRITIA GPS types, which the project is moving to, no longer provide. The export must compile again and keep writing the NTRIP login and server name for cellular connections.

Right now the export reads the current mount point from the GPS profile's RTKSettings. It fills the login, with "@" appended so it can sit in front of the server name, and the server name only when NTRIPServer.NetworkMode equals NetworkMode.Cellular. In every other mode both stay empty, even when a mount point is set. Other files are moving to the MIRITIA.Instruments.GPS enum names, such as GPSFixQuality, the RTKNetworkType and RTKDeviceModel values, and TCheckSensorsMode. Under those names the cellular mode is probably CSD, and Cellular is no longer the value to compare against.

I am swapping only the enum member. The condition and the "@" handling stay as they are, so the output should not change. The comment still says "Cellular", which probably still describes CSD as the cellular dial-in mode, but I should confirm that CSD is really what the old Cellular meant and not some other link type. Other places that compare NetworkMode against Cellular probably need the same swap and still need a look. A test should check two cases: a CSD profile exports "user@" plus the server name, and a profile in any other mode exports empty login and server fields while keeping the mount point.